Panels opened from Lua through the panel service should be able to use the screen effects their panel config asks for, but they cannot today. A blur panel should show a blurred copy of what the UI camera sees behind it, at a quarter of the screen's size. Only one blur should be active at a time, so a second blur panel opened while one is showing gets none. A panel that clips a 3D model should clip that model's material to the panel's region, with a hard edge when no softness is set. Without this, Lua-driven UI cannot use these effects.

The camera helpers already turn a widget into a screen rect (CameraUtil.GetWidgetRect does this for widgets under a UI root). Nothing I know of connects the Lua side of the panel service to them, though. ParsePanelConfig and CreatePanelInstance probably build the panel object and stop there, without reading or applying any effect settings in the config. So the blur and clip effects have to be hooked into panel creation, not bolted onto each panel from Lua. Wiring it into creation means every panel config gets the effects the same way, and Lua scripts do not have to know about them.

For blur, the UI camera's frame is captured into a texture at a quarter of the screen size (320 by 180 at 1280 by 720). A child under the panel shows it through a UITexture. Some state has to remember that a blur is already active, so a second blur panel gets no blur component and no texture child. I still need to check how that state is cleared when the first panel closes.

For mesh clipping, the panel's region is mapped through the UI camera into viewport space. The clip range is stored NGUI-style as an offset and an inverse half-extent. A region from 0.275 to 0.725 in x and 0.25 to 0.75 in y gives (-0.5/0.225, -2, 1/0.225, 4). Zero softness maps to clip args of 1000, which gives a hard edge. The test opens two blur panels and one clip panel from Lua, runs one frame, and then checks the texture size, that the second panel has no blur, and both material vectors. It also needs a test panel config and prefabs for these panels.